The gun bolt effect hard-codes its tuning numbers inline. The muzzle flash scale, the radius, core and intensity of the wake, tail, halo and hot head streaks, and the impact blast scale and scorch radius all sit as bare floats inside the drawing and impact code. Anyone retuning how gun fire looks has to hunt through the logic and risks changing one copy of a value but not the other. We want every tuning value named once, near the top of the class, so the look can be adjusted in one place. The rendered result must stay exactly as it is today.

Today the bolt code passes literals directly. The muzzle call to Bolts.WeaponFx uses 1.6f. The wake streak appears twice, once for a fading bolt (0.09f, 0.5f, 1.1f times e) and once for a live bolt (0.09f, 0.5f, 1.1f), and nothing ties those two copies together. The tail uses 0.2f, 0.65f and 2.2f, the halo uses 0.55f and 0.9f, and the head uses 0.13f and 3f. On impact, Blasts.Fire gets 0.9f and GroundMarks.Scorch gets 0.9f, which happen to be equal but mean different things. The duplicated wake values are the real hazard. If someone changes only one copy, the faded wake stops matching the live one.

I'll give each of these a named constant: MuzzleScale, WakeRadius, WakeCore, WakeIntensity, TailRadius, TailCore, TailIntensity, HaloRadius, HaloIntensity, HeadRadius, HeadIntensity, ImpactScale and ScorchRadius. Each keeps its current value, so both wake calls read the same names. Other effect files are doing the same kind of cleanup, moving scorch radii into DeathPaths for example. A shared table is one option, but these values belong to this one effect, so local constants fit better than a central registry.

I'm leaving some arguments as literals on purpose. The per-streak fade pairs (0.4f/1f, 0.2f/1f, 1f/1f), the halo core of 0.01f, the head core of 1f, and the spark values 0.9f and 1.4f passed to Blasts.EmitAlong are positional details, not values anyone is likely to tune, and naming everything would add noise. ImpactScale and ScorchRadius stay as two separate constants even though both are 0.9f, because they feed different systems and will probably drift apart later.

The behaviour must come out the same. The fading wake still multiplies WakeIntensity by e, and the live wake uses WakeIntensity unscaled. A test, or a quick visual check, should confirm that the streak arguments for a live bolt and a fading bolt match the old ones exactly. That includes the fading wake at e = 1 matching the live wake's radius, core and intensity. It should also confirm the muzzle and impact scales are unchanged. Since these are compile-time constants, the compiled calls should end up the same.